The dominant attachment type an artifact reports is swapped. The method meant to report the dominant provision returns the most common required attachment type, and the one meant for the dominant requirement returns the most common provided type. Anything matching artifacts by attachment gets the wrong answer until each method reports what its name says.

There are two near-identical methods in ArtifactGameModel. One tracks dominantProvision and the other dominantRequirement. Each keeps a running maximum and loops over a dictionary of AttachmentTypes to counts. The provision method loops over GetAttachPointsRequired(), and the requirement method loops over GetAttachPointsProvided(). Their sources are crossed, so each returns the other's result. The fix is to swap the two enumerated sources. Renaming the methods would mean chasing down every caller, which still needs a look, and would keep the misleading local names.

The tie-breaking logic stays the same. It uses a strict greater-than against maxProvision, which starts at 0. So the first key to reach the maximum wins, and entries with a count of 0 or less leave the result null. Callers that were written around the swapped behavior probably need checking. A test should give an artifact different provided and required points and check that each method returns the type with the highest count from its own set. It should also check the null case when the set is empty.